Before a bridge-driven report refresh, the location caches are refreshed, but parts whose location no longer exists are left behind in the document. Stale parts can confuse the refresh and keep orphaned data around. The refresh should clear out those parts when it updates the caches.

The bridge service calls UpdateAndGetLocationCachesAsync with skipIfAlreadyUpdated: true before any report runs. It has to run first because RefreshDocument reads the resulting LocationCacheCollection. The skip flag only avoids repeating work for a scope already done. Nothing in this path removes parts whose anchoring location has vanished, for example after cells or sheets were deleted. Those parts survive into the refresh. I'm switching the call to deletePartsWithoutLocation: true so cleanup happens during the cache update itself. I'm not adding a separate pass afterwards, because this update already walks every location in the scope.

The signature of UpdateAndGetLocationCachesAsync, and probably UpdateAsync, is changing alongside this. The clear operation now passes an explicit false as its last argument instead of onlyIfNeeded, so it keeps its non-deleting behavior. That skip-if-already-updated option seems to be going away. I need to check the other callers still compile and mean the right thing. I'll also update the comment. A test should verify two things: a part with a deleted location is gone after the bridge refresh, and parts with live locations still appear in locationCache and get refreshed.